The territory scene and the shrine scene each carry their own identical copy of the same logic: caching the territory, kingdom-action and guild data, wiring and filling the cash, VIP and resource bars, the camera zoom-in as the fade opens, per-frame data updates, saving on pause, quit and teardown, and deciding whether the shared main UI survives the next scene. Any fix to one copy has to be repeated by hand in the other, and they can drift apart. I want this behaviour to live in one place, shared by both scenes, with no change in what players see.

Today TerritoryScene holds its own MainUIManager, TerritoryData, KingdomActionData and GuildData references, plus a m_DestroyMainUI flag and a m_TargetCamSize. In LoadScene it caches the data and resets the flag and zoom. After the main UI loads it subscribes SetCashBarData, SetCashBarVIPData and SetResBarData to the data callbacks, fills all the bars once, and installs a one-second SimpleTimer on m_TerritoryUIObj. It also overrides LateLoadSceneInterval, UpdateEffect, DestroyScene, UpdateScene, OnApplicationPause, OnApplicationQuit and LaunchNextScene. ShrineScene has the same members and overrides. The only real differences are the camera it lerps and the UI object that gets the timer.

Both scenes already derive from TerrShriScene, which so far holds a resource-update callback and registers and unregisters the chat action check. That makes it the natural home for the shared code. A static helper or a separate component would still leave each scene declaring the same fields and forwarding the same overrides, so the duplication would only move. I will give TerrShriScene protected fields for the main UI manager, the three data objects, the destroy flag and the target zoom. Its LoadScene will fill them, and it will take over the overrides. The bar wiring becomes one protected method that receives the UI object to hang the timer on. That is the only thing each scene must pass in, and each scene calls it where it used to do the wiring inline. The subscriptions and the timer are tied to that object, so a clear per-scene call reads better than wiring it implicitly in a base hook.

UpdateEffect needs a camera in the base. The shared version will lerp m_Camera, so I must check that m_Camera exists on the scene hierarchy and that each scene points it at m_TerritoryCam or m_ShrineCam. Otherwise the zoom does nothing or throws. CAMERA_ZOOM_DEF and CameraMaxZoom are now used from TerrShriScene, so I need to confirm they can be reached from there. The base also needs the UnityEngine import for Mathf and GameObject.

Ordering needs care. The subclass LoadScene calls base.LoadScene first, so the data fields are set before LoadMainUI assigns CurrTerritoryData. In teardown, TerritoryScene will destroy m_TerritoryRootObj and then call the base. That means the callbacks are removed after the root object is gone, not before as now. The callbacks only touch m_MainUIMgr and m_TerritoryData, and nothing runs between the two steps, so this is probably harmless. Still, I should check whether the UI object holding the timer sits under the root. Main UI destruction and the user-info save stay in teardown, and they still run before the chat action is unregistered. The null check on m_GuildData in UpdateScene must move with it, since a user without a guild has no guild data.

In TerritoryScene the duplicated fields, the overrides and the private bar setters and timer method all go. Only the scene-specific root cleanup stays in DestroyScene. ShrineScene gets the same trimming, and the two must not declare fields that now hide the base ones.

A test should check several things. Entering territory or shrine fills the diamond, VIP, resource and deco values at once, and the resource bar refreshes each second. Arriving from the kingdom or world scene ends at the max zoom, and anything else ends at the default. Moving between the four map scenes keeps the main UI, while any other scene destroys it. After teardown, changing diamonds, VIP or resources no longer reaches the destroyed scene. Pause saves, resume syncs time unless external processing is active, and quit saves.